On the character board's talent page, the Reset button does not yet do anything useful in the test host. Pressing it should ask the player whether to spend 50 gems to reset the talent points. If the player confirms and the hero has raised talents, the server should clear the talents, refund the soul stones spent on them into the bag, and take the gems. The client should then say how many soul stones came back. If no talent was ever raised, the player should get a short tip that there is nothing to reset. Players need to be able to re-spec heroes, and this flow needs to be pinned by tests.

Today the game tests drive real client UI against an in-process fake server. They read and write player state under `game.Server.State.Sync`, press buttons through `Launcher.Press`, and wait on `game.RunUntil`. The talent page has a Reset button, but the fake server probably does not handle the reset request, or does not handle it fully, so the confirm-and-refund flow cannot be exercised end to end. I need the server to handle it and the tests to prove the whole round trip.

The flow runs in two steps. The client shows a confirmation NoticeDialog that asks "是否花费50钻石重置天赋加点？". On OK it sends the request, and the server answers. For a hero with talents [1,1,0], the server should zero the array, add the refunded soul stones to bag item 11001, and deduct 50 gems. The expected result is the label "天赋重置成功，获得了 10 个灵魂石", the top-bar gem count at 450, the talent array at [0,0,0], and 11001 at 15. That means the default player starts with 500 gems and 5 stones, and each of the two raised points is worth 5 stones. I should confirm the per-level cost against the talent config before I commit to those numbers.

I locate the NoticeDialog with `GameObject.Find` and not through a fixed path under the UI root. The dialog is probably spawned as a popup whose parent I can't rely on, so a by-name lookup is sturdier than guessing a path. I press its OK button with `UICamera.Notify(..., "OnClick", null)`, because that is how NGUI dispatches clicks. This needs `UnityEngine` and the host namespace imported. A small `OpenTalents` helper seeds the talent array, enters the game, opens the hero list, picks hero 1001, and waits for the Reset button. That keeps both tests short.

Edge cases matter. After OK, the same dialog name is reused for the success message, so I wait until the text starts with "天赋重置成功" instead of only checking that a dialog exists. Otherwise I could match the old confirm dialog. With talents [0,0,0], the client still shows the confirmation. After OK, the tip "天赋未升级，不用重置" must appear in UI/Load/TextTip. Whether the server or the client decides this still needs a look, but the test only pins what the player sees. I don't assert gem balances in that case. If the server charges anyway, that would be a bug worth a later assertion.

The tests should pin down the exact confirm text, the exact success text with the refund count, the updated gem display, the server-side talent array and bag count, and the no-op tip. Server state reads stay inside the lock, matching the existing tests.